Across the codebase, some single-use local variables do nothing except hold a value that is used once on the next line. In the level-up animation, the particle camera gets this treatment. We want these inlined so the code reads more directly. Behaviour must stay exactly the same.

In LevelUpAnimation, the star spin sets up its tweens and then fetches the camera tagged "ParticleCamera" into a local named camera. That local is used exactly once, to convert transform.position from a screen point to a world point for the particles. The local adds nothing. Its name also reads close to the inherited camera member that older Unity MonoBehaviours expose, which is a small source of confusion. I'll fold the lookup straight into the ScreenToWorldPoint expression. The comment that the UI position is treated as a screen point stays in place, and so do the z reset and the offset logic. Evaluation order and null behaviour are unchanged: a missing tag or missing Camera component fails in the same place as before.

Other files get the same sweep. IdleBehaviour's ARSimonSays subscribe and unsubscribe, KittenUIController's profile check, JumpingRope's background sorting order and the ItemLoader Resources.Load returns all follow this one-use-local pattern. I'm not caching the camera in a field. That would change when the lookup happens, and it is out of scope for a pure cleanup. A test should confirm that the particles still spawn at the same world position relative to the star.